The tiling fill in CBmp is broken: it draws only when a tile lines up exactly with the top-left corner, and it always draws that tile at the offset. An area ends up with at most one copy of the image, not a repeated pattern. Loading from a file builds the bitmap with the Bitmap stream constructor, while tests expect the file's pixel format to be kept (24 bpp for PNG, 8 bpp for GIF).

The tiling routine steps over a grid using the image's width and height, starting one step before zero, until it covers the w by h area. Inside the loop, the check asks that offsetx + x + stepx and offsety + y + stepy both equal zero. That can hold for at most one cell, and even then Draw gets offsetx and offsety, not the cell's position. I'll change the condition so a tile is drawn whenever its right and bottom edges pass zero, meaning it reaches into the area, and draw it at offsetx + x, offsety + y. I'll keep checked arithmetic as the surrounding code does, and update the comment to match. Negative offsets should then still give partial tiles at the top and left edges.

For loading, I'll decode through Image.FromStream and cast the result to Bitmap, so the file's own pixel format is more likely to survive. Tests should check the BPP and pixel values after loading, and check tile colours at several positions, including ones with an offset.